A few view lookups in the album view holders pass raw integer resource IDs to FindViewById, for example for the media control and the selection overlay. Those numbers break silently whenever the resource table is regenerated. The lookups should reference the named Android resources so they keep resolving to the right views.

In BindView, most views are looked up through Resource.Id constants such as checkbox_item_selected and btn_rotate_media_right. Two are not: the AulaMediaControl uses the literal 2131363200 and the selected-overlay View uses 2131362166. Android assigns those integers at build time, so any change to the layouts or resources can shift them. The lookup would then return null or the wrong view, and there is no compile error. I'll switch both to Resource.Id.mediaControl and Resource.Id.selected_overlay. That matches the rest of the method and lets the compiler catch a missing ID.

The same pattern turns up in AlbumTagViewHolder, for the media control and both rotate buttons, and in the onboarding master-data screen, where a drawable is passed as 2131230839 to ChangeEditTextBackground. Those get Resource.Drawable.master_data_edit_text_background. I still need to confirm that each named resource exists in the layouts. A quick inflation test should check that _mediaControl and _selectedOverlay come back non-null.